Across the slot machine controllers, "no jackpot" is detected by comparing jackpotType against a bare -1. The magic number hides intent, and each site is a place the check can drift. Every controller should express the no-jackpot check by meaning rather than by a raw literal.

Right now, in this controller, two places decide what "jackpot hit" means: the result-presentation coroutine, right after SpecialEventChecking, and OnFinishPlayWinLineAnimation. Both test jackpotType != -1 together with slotdata.jackpotAmount > 0. The first exits early with yield break, and the second calls DispatchUpdateDisplayEvent. The same literal shows up in many sibling controllers, in both != and == form, and in a check on slotdata.jackpotType elsewhere. Readers have to know that -1 stands for "none", and nothing ties these comparisons together.

I'll compare against the named NONE member of the JACKPOT_TYPE enum and cast it to int, because jackpotType is stored as an int. Converting the field to the enum type would be cleaner. But it probably touches serialization and server data, so I'm leaving that alone for now. NONE has to keep the value -1, or behaviour changes in every controller, so that needs a check. The jackpotAmount guard stays as it is. A test should confirm that -1 still skips the jackpot path and that other values with a positive amount still take it.